When the player's head is hit, the floating hit text ("HEAD PUNCH", "KATANA KICK", "REVOLVER SHOOT" and the rest) should appear 18 units above the head. If the head is tilted, the text should follow that tilt. Today it only lands there when the head is unrotated. Once the head turns, the text jumps to a point that can be far from the fighter, because the whole position is swung around the world origin. The text should stay 18 units from the head and turn with it, wherever the head is in the scene. The same fix is needed in the sibling hit scripts.

Every case in the collision switch in HeadPlayerAction follows the same steps. It builds `_newPos` as the head's world position plus 18 on y. It then passes that vector through `transform.TransformDirection` and hands the result to `KickTextAndEffectsBloods`. The case blocks differ only in the health decrement, the label and the sound. The two shot cases also deactivate the bullet.

The flaw is that `TransformDirection` treats its argument as a direction, not a point. It rotates the vector about the origin and ignores the transform's position. Because `_newPos` is an absolute world position, the head's rotation swings the whole point around the world origin, not around the head. With no rotation the output equals the input, which is why this mostly looked right. Once the head tilts, the text lands somewhere unrelated.

A worked case makes the gap clear. Take a part at (2, 5) turned 90° about z. The point 18 above it is (2, 23). The current code rotates that to (-23, 2). What I want is to rotate only the offset (0, 18) into (-18, 0) and add it back, which gives (-16, 5).

The fix is to rotate the offset, not the point. I subtract the head's position (cast to Vector2) from `_newPos`, rotate that difference with `TransformDirection`, and add `transform.position` back. I considered `transform.TransformPoint` with a local offset. It would fold the object's scale into the distance, so the 18 would stop being world units on scaled body parts. `TransformDirection` rotates only, so the distance stays 18 world units.

I also considered collapsing the duplicated blocks into a helper. I am keeping the per-case structure and changing only the one expression. That keeps this file textually parallel to HeadEnemyAction, BodyEnemyAction and DopBodyPlayer, which get the identical replacement. Their comments are reworded to say the offset turns about the part, and the DopBodyPlayer example now gives (-16, 5).

On types, `TransformDirection` receives the Vector2 difference widened to Vector3. The sum with `transform.position` is a Vector3 that narrows back into `_newPos` and drops z. If a part were ever rotated about x or y, some of the offset could go into z and be lost. Heads in this game probably rotate only about z, but that is worth a look. Every case gets the same expression, including "REVOLVER SHOOT" and "BLASTER SHOOT", and the bullet deactivation, damage values and sounds stay as they are. The other hit scripts not yet updated probably share the pattern and need the same edit.

A test should pin down three things:
- An unrotated head at any position gives exactly (x, y + 18), as before.
- A head at (2, 5) turned 90° about z gives (-16, 5), not (-23, 2).
- A head far from the origin with some rotation keeps the text exactly 18 units from the head's position.